The ship subscribes to skill notifications (tap, speed boost begin and finish, time shift begin) by typing the event name as a string literal in both the subscribe and the unsubscribe calls. Other listeners for the same events repeat those strings. If one copy is misspelled, or if an event is renamed where it is raised, the listener silently stops firing and nothing warns about it. The ship should refer to each event through a single shared definition owned by the skill that raises it. The handlers should also read clearly: the tap and speed-boost locals have vague or misleading names.

Right now the ship's OnAwake registers OnGOSkillTapBegin, OnNotifySkillSpeedBoostBegin, OnNotifySkillSpeedBoostFinish and OnNotifySkillTimeShiftBegin under the raw strings "Notify_SkillTap", "Notify_BeginSpeedBoost", "Notify_FinishSpeedBoost" and "Notify_SkillTimeShiftBegin". OnDestroy types the same four strings again to remove them. Just below, the engine events already go through MDEngine.MDEngineEventInstall and MDEngineEventUpgrade, so the file mixes two styles. The string style is the fragile one. A typo on the add side means the handler never runs. A typo on the remove side leaves a dangling registration after the object is destroyed. The compiler catches neither.

The events come from the skill classes, so that is where the names belong. I plan to use GOSkillTap.NOTIFY_SKILLTAP, GOSkillSpeedBoost.Notify_BeginSpeedBoost and Notify_FinishSpeedBoost, and GOSkillTimeShift.Notify_SkillTimeShiftBegin. This follows the pattern the file already uses for MDEngine. I'm not putting the names in one central table of event names, because each class owning the events it raises matches what GOShipLaunch and GOPlanet already do elsewhere. The tap constant's casing differs from the others. That is unusual, but I'll reference whatever name the skill class declares rather than rename it here. I still need to confirm that each constant's value is exactly the string used today. If they differ, the change in behaviour would be silent.

The same strings are repeated in SoundSystem, GOBackground and SpaceObjectManager, so those listeners move over at the same time. The raise sites in the skill classes should use the constants too. Otherwise the two sides can still drift apart. SoundSystem also listens to "Notify_EngineUpgradeBoost", which belongs on MDEngine. GOBackground's planet enter and leave events belong on Ship, and SpaceObjectManager's planet animation events belong on GOPlanet. I'll grep for any remaining "Notify_" literals afterwards.

In the handlers, the local f in OnGOSkillTapBegin becomes speed, since it holds SpeedPerTap. In the two speed-boost handlers, go becomes skill. The int named speedBoost is really sdSkill.skillGroup, and testing bit 1 of it is a group check, not a speed value, so it becomes group. The condition stays (group & 1) != 0 in both begin and finish. That keeps AnimationHighSpeed and AnimationNormalSpeed paired the same way GOBackground's comment describes. Behaviour is unchanged: same format string, same Util.FormatDistance call, same bit test.

One edge case stays as it is. The handlers cast with `as` and then dereference without a null check, so a payload of the wrong type would throw. That is the same as today. The event keys feeding those handlers now come from the same definitions the sender uses, which lowers the chance of a mismatch.

A test should check that raising each skill notification through its constant reaches the ship's handler, and that a speed-boost skill whose skillGroup has bit 1 set switches to high-speed animation on begin and back to normal on finish. With bit 1 clear, neither animation should change. After the ship is destroyed, raising these events should no longer invoke it, which confirms the remove calls use matching keys.